The client code names entity types in several different ways: some places use `EntityName`, others `LocalName`. The outcome-of-inspection lookup should refer to the entity through the same `_Entity` identifier used elsewhere in the client. That keeps queries and list forms consistent and avoids relying on accessors that are being phased out.

Right now this code builds a `QueryValue` with `Top = 1` that picks the latest `MEDICAL_RECORD.siaMedicalRecordID`, ordered by `AMBULANCE_CARD_RECORD.siaPostingDate`. It sets `query.EntityName` from `Entities.OUTCOME_OF_INSPECTION.EntityName`. The `StandardListFormParameters` for the "ux_diagnosis" context get their `Entity` from the same property. Other client files do the same thing through `LocalName` or `EntityName`. The project is moving every such reference to `_Entity`.

So I switch both references here to `OUTCOME_OF_INSPECTION._Entity` and leave the query shape, ordering and hidden filter as they are. I could have kept `EntityName` here, but that would leave this file as an outlier. Both call sites need the same identifier, or the subquery and the list form could disagree on the entity. The other call sites assign `_Entity` directly to `QueryValue.EntityName` and `StandardListFormParameters.Entity`, so both accept it. A test should confirm that the list opens filtered to the most recent record.